NMEA bundle keys are built from a 12-hour clock with no AM/PM marker. A morning point and an afternoon point at the same clock reading therefore get the same key. Weather, wind and water data then attach to the wrong track point or get merged. Keys must tell every time of day apart.

The format string "yyyyMMddhhmmss" uses hh, which is the 12-hour hour. So 03:15:00 and 15:15:00 on the same day give the same string. In this module the string keys existingPositions, built from each DV_TrackInfo.CreateDZ. It also sets lastDate from rmc.UTCTime. When an afternoon RMC time repeats a morning key, the repeat logic treats it as the earlier bundle and only fills that bundle's empty fields. The afternoon data is lost or ends up on the wrong point. Switching to HH, the 24-hour hour, fixes this and keeps the key otherwise the same.

The comments already warn that this key has to match everywhere it is built. frm_AddOLEntry builds the same key in three places when it looks up NMEABundles. All of those must change together, or the lookups will silently miss. I should also search the project for any other "yyyyMMddhhmmss" uses. A test should take two fixes twelve hours apart and check that they produce two separate bundles. It should also check that each track point finds its own bundle.